Dates typed on the Update page are stored as text such as "25.03.2014  14:30", which is day first with two spaces. When a date-typed update field value or a date filter condition is read back, it is parsed with whatever format the current culture expects. Under some locales the date therefore reads wrong or fails to parse, and the field or filter is silently dropped. Stored dates should always be read in the format the Update page writes them, whatever the machine's culture.

The form's date picker uses the custom format "dd.MM.yyyy  HH:mm", and its Text is what gets stored. The readers do not use that pattern. The code that builds field values calls DateTime.TryParse on fieldItem.Value and skips the field on failure. The filter builder calls DateTime.TryParse on condition.Value and only builds the DateTime AtomicExpression on success. TryParse depends on the current culture. Under an en-US style culture a value like "25.03.2014" is probably rejected, and "05.03.2014" could be read as 3 May. The writer and the readers disagree, and that is the whole bug.

I'll lift the pattern into a shared constant next to the other PConstants and have the picker use it. Both readers then call TryParseExact with that constant, CultureInfo.InvariantCulture and DateTimeStyles.None. Keeping a culture-sensitive TryParse as a fallback would keep the ambiguity, so the exact format is the only accepted one. An unparsable value still skips just that field or condition, as before. The test adds a DateTime field "Due" to a memory and writes a config with an update field value and a penalty-10 filter condition on the same date, using day 25 so that month-first parsing cannot succeed. It stores a unit and checks that translate reports 90%. That shows the stored date matched the filter, which means both paths parsed it.